The fastener shape builders (nuts, heads, rings, washers) call the shared positioning helper by its bare name. That name probably no longer resolves to that helper. Every such call should clearly reach the shared helper, so the project builds and each shape is placed where its position record says.

In this nut builder the extrude is placed from tPosition through a bare SetPosition call. The spin is placed the same way, from tPosSpin, which sets dblXRot to 1 and a 180° angle so the profile lands on the intended side of the hex. The unqualified calls are fragile. Once another SetPosition is visible in these partial modules, VB name lookup can become ambiguous or bind to the wrong member. I expect that is the case, but I still need to confirm which other definition is in scope. I could rename the helper or add an import alias. Qualifying each call with the module that owns it is smaller and keeps the signature and behaviour unchanged.

The same bare calls appear in the Heads, Rings, Washers and other Nuts builders, including the forms written with Call. They all need the same qualification. SetPositionsEqual is still called unqualified in one Heads builder. I should check whether it has the same risk before I leave it as it is.

A test should check two things. First, the build resolves with no ambiguity. Second, the generated shapes keep their placement: the hex extrude sits at tPosition, and the spin is still rotated 180° about X.